The map loader that reads a comma-separated level layout from a Resources text asset is hard to read and review. Its locals have meaningless names such as numArray, num and str, and it is cluttered with redundant casts on the null check, the stream and the log calls. The same cluttered style appears in the stage controller and in the screen-size setup. I want this loader to read like hand-written code, with the same behaviour, so that later fixes to map loading are easier to make and check.

Load pulls a TextAsset by name and returns null with a "not found file " log if it is missing. Otherwise it reads lines from a MemoryStream over the asset bytes and splits each line on commas. It fills an int grid from the bottom row, starting at MAX_ROW_MAP - 1 and moving upward. The grid is sized from the first line's width, because the array is only created while layout is still null, even though MAX_COL_MAP is overwritten on every line. I plan only to rename locals: numArray becomes layout, num becomes row, str becomes line and strArray becomes values. These names say what each one holds, especially that num is the row counter that runs downward.

Next, I drop the casts that change nothing. The TextAsset comparison against null still binds to UnityEngine.Object's equality operator, because TextAsset derives from it, so a destroyed asset is still treated as null. A MemoryStream passed to StreamReader still picks the Stream overload. A plain string passed to Debug.Log still resolves to the object overload. The casts on null returns are also unnecessary. I am not using a broader refactor, such as a separate parse helper, because that would make behavioural changes hard to spot in review.

This pass keeps the existing quirks as they are: the static MAX_COL_MAP being reset per line, the literal "{0}\n" in the catch log, and the lack of bounds checks on rows or columns. They deserve their own look rather than being buried in a cleanup. The stage controller and the width calculation in GM get the same cast removal. A test should load a small known layout and check that the grid contents, the row order (first line stored at the highest row index), the null result for a missing file, and the null result for a non-numeric cell are the same as before.